The InteractiveStrokesJob constructor calls its list parameter "configurations", but the list holds penDirectorTask objects that the job keeps as its tasks. The name misleads callers about what to pass. Rename the parameter so it matches what it holds, with no change in behaviour.

The constructor takes a List<penDirectorTask> named configurations and assigns it straight to _tasks. The comment beside it already says the caller's list is kept, not copied, and that the notification task is appended after the configured ones. The list holds tasks, and the field is _tasks, so the name "configurations" is the only place that suggests otherwise. Renaming the parameter to tasks lines it up with the field and the type. The comment can stay as it is, since "configured ones" still reads correctly.

I keep behaviour exactly as it is. The list is still aliased, not copied, and ISNotificationTask is still added to the caller's list. Copying the list would be a behaviour change, and that is not this task. The constructor is internal, so callers probably pass the list by position. Any call that uses the named argument configurations: would break, so that needs a quick search. No test change is needed beyond confirming that the build still passes.